The search models don't compile together. Their usings point `Common` at several different namespaces, and some of their members are also defined in other source files for the same class. The project should build cleanly, with one consistent `Common` import and each member defined once.

Right now MembershipNoncorporateBillingPayments_Search imports ErpWeb.Services.Models.Common as if it were a namespace. Sibling search models reference Common in other ways, such as using static Common or using static ErpWeb.Services.Common. Given the other changes, Common is probably a class inside ErpWeb.Services.Models, so a plain using of it would not resolve. I'll switch it to using static ErpWeb.Services.Models.Common to match the others. Separately, Search() is also built in another file of the same name. For the two definitions to be parts of one class, this one has to become a partial class.

Deleting the duplicate Search() outright is the obvious fix. I'd rather fence it in #if REPEAT with a note saying where the live copy is, so the text stays for comparison. That only works if REPEAT is never defined. SysDataSP and _SysDataSP stay here, and this Search() reads SysDataSP, so the other part probably depends on them; that still needs a check. The other search models need the same treatment. A successful build is the real test, and the generated SQL string should stay unchanged.